Pricing calculations and dimension-table lookups ignore the dimension set they are given. Today area, united inches, diagonal and dimensional lookups always measure the glass, or the unit when there is no glass. A window set's calculations always use the window set's own size. A modifier configured against the overall rough opening, the overall frame, the window group, the window set or a sub-unit therefore prices the wrong size. Pricing should measure whichever dimension set the modifier names, for units and for window sets alike, so that generated price modifiers charge what the editor configured.

Right now `DimensionalLookup`, `CalculateArea`, `CalculateUnitedInch` and `CalculateDiagonal` all take a `DimensionSet` argument and never read it. `SizeOf` only knows two cases: the glass if one is given, otherwise the unit. The window-set overloads go further and never call `SizeOf` at all. `WindowsetPricingDimensionLookupParams` drops the dimension set its constructor receives and reads `Windowset.Width`/`Height` directly. `WindowsetPricingCalculationParams` pre-rounds the window set's width and height in its constructor and keeps only those two numbers and the post-rounding settings. So whatever dimension set the generator writes, the priced size comes out the same. That is the bug.

I want one place that turns a dimension set into a width and height: `SizeOf`, extended to take the window set and the dimension set. Every entry point funnels through it, unit-side and window-set-side. The window-set params classes should store the window set, the dimension set and the pre-rounding settings instead of precomputed sizes. Their calculation overloads can then delegate to the unit-side functions, passing `Nothing` for unit and glass and the window set as a new optional trailing argument. The other option is to teach each window-set overload its own dimension logic, but that would duplicate the switch and the rounding order. Adding the window set as an optional last parameter keeps existing generated calls compiling.

`SizeOf` resolves the sizes as follows:
- Overall rough opening and overall unit come from the common's "Overall Dimensions" wrapping question group, using the "Overall Rough Opening " or "Overall Frame " width and height questions.
- Window group comes from the window set's parent group, or from `m_Common.GetWindowGroup()` when there is no window set, using its width and height measurements.
- Window set is the window set's own size.
- Sub-unit is the unit itself, skipping the glass even when glass is given.
- Everything else keeps the old glass-then-unit order, now with the window set as a final fallback.

For a unit I climb `ParentWindow` to the top-level unit so I can find its `ParentWindowset`, which I take only when no window set was passed in. Reading `m_Common` means `SizeOf` stops being `Shared`. That works because every caller is an instance member.

Edge cases. A missing question group, question or dimension measurement should give 0, not throw, so I use null-conditional access with `If(..., 0)` defaults. The `DimensionSets.WindowSet` branch reads `SourceWindowset` without a guard. It would fail for a unit with no parent window set, so I'll want to confirm that situation can't reach pricing. The sub-unit case relies on `SourceUnit` being the sub-unit itself, not the climbed parent, which is why I keep `oUnit` separate. Pre-rounding still applies to both sizes after selection, so behaviour for the default dimension set with glass or a unit is unchanged.

The window-set lookup keeps its price group string. The unit lookup keeps passing "0". Only the width and height source changes. The generator that emits these params probably already passes the dimension set, since both constructors accept it, but I should check that it also passes it through for unit calls.

Tests should cover:
- Area and united inches for each dimension set on a unit with glass: the overall values come from the named questions, the group from its measurements, the sub-unit ignores glass, and glass is used otherwise.
- The same calculations through the window-set params, which must now honour the dimension set instead of always using the window set's size.
- A nested sub-unit resolving its top unit's window set.
- Missing overall questions or group dimensions yielding 0.
- Pre- and post-rounding still applying in the same order as before.